When features are exported as points without the centroid option, the point is taken from the feature's own shape instead of the clipped copy that the rest of the export works from. The exported point should come from that same clipped copy.

In the branch where useCentroidOfPoly is false, the code casts feature.ShapeCopy to IPoint. That reads a fresh copy of the stored geometry, not the local shapeCopy that was prepared earlier in this method. The comment above the branch also says the copied shape is used there. The centroid branch stays as it is. Only the non-centroid branch skips whatever clipping was applied to shapeCopy, so the two paths can disagree. I'll cast shapeCopy itself and reword the comment to say the clipped copy is used. This also avoids building a second copy of the geometry through ShapeCopy.

I still need to check how shapeCopy is built and clipped before this point. I want to know what it holds when the clip leaves nothing, because the IPoint cast and pt.X would then fail. The settsModOffset addition stays unchanged. A test should export a point feature in a clipped layer with the centroid option off. The vertex should equal the clipped copy's coordinates plus settsModOffset.